On Mono, the score list and the ranking list break when they are filled: the DataGrid cannot move its current row while rows go into a bound, empty list. Both lists should load and show normally on Mono. Selecting a song should still show its ranking with the player's place.

When ScoreViewDraw refreshes, DataGrid1 stays bound to dvMyScore while the group selected in TreeBmsGroupList fills the list. Under Mono, the DataGrid tries to move its current row as each row arrives in a list that was empty a moment before, and it fails. Filling the list in some other way would not help, because the binding itself is the cause. So I unbind DataGrid1 by setting DataSource to Nothing before the group branches run, and I bind it back to dvMyScore once they finish. The rebind comes before the radioViewMyView1 totals code, so that code runs with the grid bound as before. The ranking grid has the same problem: DataGrid3 is unbound around the DataSet2 clear and RankingView, then bound back to dvRanking.

Tests should pin down that choosing a row in DataGrid1 fills tblRankingScore and sets the caption with the right place, including 999 for an unknown player. They should also check that the update button fetches the ranking again.